The call that registers the LightningChart deployment key, written as Arction.Wpf.Charting.LightningChart, can bind to the wrong symbol or fail to compile inside the Nordenix namespaces. It should always reach the charting library's type, wherever an Arction-named symbol exists in the project.

Right now the app calls Arction.Wpf.Charting.LightningChart.SetDeploymentKey twice in this file: once at startup, right after the second-instance check, and once in _applicationSetup. The feedback code under Nordenix.Feedback makes the same call. C# resolves a qualified name starting from the enclosing namespaces first. Inside Nordenix.GenesisSleep.WPF, any namespace or type called Arction under Nordenix, Nordenix.GenesisSleep or Nordenix.GenesisSleep.WPF hides the library's root namespace. Then the name either fails to compile or binds to the wrong thing. That is probably what is happening now, or what is about to happen as our own Arction-related code grows.

Adding global:: anchors lookup at the root namespace and does not depend on what gets added near us later. A using alias or a using directive would also work, but each would be one more place to keep in sync. So I'll qualify the call sites directly: both in this file and the one in the feedback startup. I still need to search the solution for other unqualified Arction references, including XAML-backed code. The real check is a clean build with the call bound to the charting library's LightningChart.